In the snapping logic that picks the grid child closest to the component's center, the variable holding the winning index is called `modeIndex`. That name suggests a mode or statistical value and misleads readers. The variable should be named for what it holds, the index of the nearest child, with no change in behavior.

The loop walks children of gridTrans from 0 through maxIndex. For each it computes the squared distance to mid, the component's origin in world space, and keeps the smallest value in minValue. The index of that child goes into a local called modeIndex, which starts at -1. If that index ends up non-negative, it becomes curIndex, CalculatePos runs and checkSpeed is set. "Mode" says nothing about a minimum-distance search and reads like a leftover or a typo. Renaming it minIndex pairs it with minValue and makes the intent clear.

This is a pure rename of a local. The strict less-than comparison, the -1 sentinel, the loop bounds and the follow-up calls all stay as they are, so ties still go to the lowest index. The variable is local, so nothing outside this method refers to it. No new test is needed, and existing snapping behavior should stay the same.